The value-conversion helpers (ReadFile, IsBaseProperty, SpecTestSub, SetFontFamily and related ones) are reached through IsTypeFunction. IsTypeFunction is the wrong home for shared conversion logic that many formula functions use. The aim is to reach these helpers through TParsedToken everywhere, with every function's results left exactly as they are.

In PutAsync I compute two intermediate values, one from Tracks.PrintTokenList and one from Nested.ReadLong. Each value goes through IsTypeFunction.ReadFile with the QueryOperators flag. If either conversion does not produce a double, I return it unchanged, which covers errors from either step. The only thing to change here is the owner of the helper: these calls should go to TParsedToken.ReadFile with the same arguments. Leaving a forwarding alias on IsTypeFunction would keep two names for the same operation, so I would rather update every caller.

The same repointing is needed across many function files: the lookup/match code, the type-check predicates, the sum-style aggregators and the text collapse. I will search the project for any remaining IsTypeFunction references, since further files change as well. I also still need to confirm that TParsedToken's ReadFile keeps the same signature and conversion semantics. Tests should pin down that error values still pass through PutAsync unchanged. They should also check that the number, text and non-text predicates give the same results as before.